The account-deactivation step, the welfare panel, the other deactivation steps and the pay bootstrap reach shared game services through a mix of bare names: Recived, StringHelper, CommonUI, Text, DataService, Scene, Role, UIService. Some neighbouring calls already go through API, such as API.Role.Name and API.Camera.MainCityCamera. The mix makes it unclear which service a call reaches, and short names like Text are easy to confuse with other types of the same name. Every such call should go through the single API entry point. Behaviour must stay exactly as it is.

In this step, the teardown method unregisters OnGamePayCallBack from channel 500 through the bare Recived. The setup that finds the "Content" TextPic registers it through the same bare name. The two DestructionRoleAccount callbacks parse msgcode with the bare StringHelper.IntParse(s, 0). A value of 1 dispatches a BubbleEvent with id 0x4e21. Any other value shows the server message through the bare CommonUI.ShowSystemText. The fallback branches show "DeactivateAccountPanel031" and "DeactivateAccountPanel030" through bare CommonUI and Text. The same method already uses API.Role.Name, so the file mixes the two styles.

The cause is not a logic fault. Name resolution for these services is uneven. Whatever puts the bare names in scope is implicit. It is easy to misread, and it is probably fragile if that import changes or another Text comes into scope. The API facade is already the visible, explicit route, because nearby code uses API.Role and API.Camera. So I prefix each service access with API. I could add more imports or per-name aliases in each file, but that would keep the indirection and spread it further. Qualifying in place matches the pattern the code already shows.

GamePay sits outside the Civilization.GameLogic namespace. There, API on its own probably does not resolve, so that file needs an alias, API = Civilization.GameLogic.API, before its calls can read the same way. The welfare panel needs the same treatment for DataService.StateRunning and Get, Scene.CurSceneType, CommonUI.GotoCityScene, Role.MainCityUID and MainCityLevel, and UIService.Close. The other deactivation steps need it for their ShowSystemText and IntParse calls. Other files that use the bare names still need a look, so that the whole set moves together rather than leaving a new mix.

The main thing to watch is the channel 500 registration. The step registers OnGamePayCallBack on 500 and unregisters it in teardown before destruction, so a late reply cannot reach a destroyed step. GamePay.Init registers on 500 as well. Both of the step's calls must go to the same registry through API.Recived. Otherwise the unregister would miss and leave a stale callback. This holds only if API.Recived is the same object the bare Recived referred to, which I should confirm. The same goes for IntParse: its default of 0 must stay, so that a non-numeric msgcode is still treated as failure. The UI string keys and the 0x4e21 event id stay as they are.

A test should pin down the following. After the step is set up and then torn down, a message on channel 500 no longer calls its OnGamePayCallBack. A DestructionRoleAccount reply with msgcode "1" dispatches the 0x4e21 bubble event. A reply with any other msgcode, including a non-numeric one, shows the server's message. Beyond that, the project should build cleanly, with no ambiguity left between API.Text and other Text types.